On the meeting record card, after a new meeting is saved, the decisions typed in for it do not end up under the saved meeting. Decision lines should be filed and listed under the id the save returned, so a fresh meeting can take its decisions straight away.

Two places read the meeting id from `_CosMeetingRecords.Meeting_Record_Id`. One builds the `vWhere` filter for `ListCosMeetingRecordsD`. The other sets `Meeting_Record_Id` on a new detail entity when a row is added. For a card opened with btnNew, that entity probably still holds no id after `SaveCosMeetingRecords` answers. `Nvl` then turns it into 0, so decisions go under meeting 0 and the reload filters on 0. The form already keeps `_MeetingRecordId`, which I believe is the id the save result fills in. I should check that it is assigned both when an existing record is opened and after a save.

I'll switch both reads to `_MeetingRecordId` and leave the entity alone. Using one id for the query and the insert keeps them from drifting apart. The other way would be to copy the returned id back into `_CosMeetingRecords`. That touches more state and is easy to miss on other paths.

A test should open a new meeting from the search page and save it, then add a decision. It should find no error messages and the decision box cleared. The existing-record path should still list its decisions.